The test browser cannot reproduce what happens when a user refreshes the page after submitting the transfer form, which resends the same POST. We need tests to be able to repeat the last form submission exactly, so duplicate-submit handling on the transfer page can be checked.

Right now the form-posting method in SiteBrowser gathers the fields, reads the action from the first form tag in Html, resolves it against Url, and posts. Nothing is kept afterwards, so a test has no way to send that exact request again. A real browser refresh after a postback re-sends the identical body, including the old ViewState and the submit button. That is the case where the transfer page guards with Session["update"] against ViewState["update"], and a test should be able to trigger it.

I'll store the resolved action Uri and the field dictionary in a tuple field and add a public Resend that posts them again through the same client, so cookies and the session carry over. The posting method will then just record and call Resend. Recomputing from the current Html would be wrong, because after the response it holds a new ViewState. Calling Resend before any post has no stored action, so it probably fails, which is fine for tests. The test should submit, resend, and assert the request table still holds only the submissions actually made.